The round manager carries a random-hole switch that rounds don't need; it just rides along on every hole start. Drop that option so every round plays its holes in a fixed order, and simplify how each hole's start is sent to players.

Right now `ZacniJamku` waits a frame and looks up "BallStart". It then calls `RpcStartHole(level, jamka, isRandom, …)` on every `PlayerNetworkManager`. If that object is missing, it falls back to each player's own position. The `isRandom` flag only gets passed through to `playerNetworkStats.RpcSetLevelAndStartHole`. The round flow itself never uses it, since `jamka` is already computed here. I'll remove the field and the RPC parameter, and have `RpcStartHole` pass false to the stats call. Any other caller of `RpcStartHole` still needs a look.

I'm also dropping the fallback to the player's position. A hole scene without BallStart would otherwise quietly place balls wherever the players happen to be, and a missing start should surface as an error instead. I read the position once and send the same point to everyone. A test should check that all players get the same start position and that the hole starts non-random.